Several spots in the code use local names that mislead the reader. In the word search handler, a variable called textBox holds the box's text, not the box. The translate-type block stores ApplicationData.Current in localSettings and then goes through .LocalSettings on every use. It also keeps the chosen type in index1. Readers have to stop and work out what each name really holds. I want these names to say what the values are, with behaviour left exactly as it is, so the settings and search code is easier to follow and review.

Right now SearchWordTextBox_TextChanged reads WordBox.Text into a local named textBox. It checks whether the Length is zero and, if so, restores _inputColor on WordBox. It then compares against _lastWord, returns early on a match, and otherwise stores the text and calls StartQueryWordAction. In the translate-type case, localSettings holds the ApplicationData object, not the settings container. Every access then repeats localSettings.LocalSettings.Values["TranslateType"], and the resolved type lives in index1. Only the names are wrong; the logic is fine.

I'll rename textBox to text and index1 to translateType. I'll also bind localSettings to ApplicationData.Current.LocalSettings directly, so each access becomes localSettings.Values[...]. Keeping the name localSettings but pointing it at the real LocalSettings container fixes the mismatch without adding any helper. The null check still writes 0 before the cast. A stored -1 still reads as 0. The translateType value still indexes source and sets TranslateTypeButton.Tag, and only when TranslateTypeButton.Content is null. The empty-text colour restore and the _lastWord early return keep the same order.

The same ApplicationData.Current then .LocalSettings.Values pattern shows up in the settings helper methods and in the study list page's sort-type reads. I'll apply the same rebinding there so the code reads one way everywhere. I'll also give vague names like MyEnum and the delegate locals clearer names where I touch them. No test should need to change. At most, a check that an absent TranslateType or a stored -1 still selects the first entry, and that retyping the same text doesn't re-run the query, would confirm nothing moved.